The GCHandle wrapper helpers in Module1 take pointer types with short, meaningless names such as aq, lo, lp, lq, lr and me. Nobody can tell which handle holds a report, a config repository, a document service, a Pwf or a security service without tracing each call. The same opaque names leak into the unit tests, which have to cast raw offsets to them. These pointer types should have descriptive names that say which managed object each handle refers to, everywhere they appear. Behaviour, memory layout and offsets must stay exactly as they are.

Every handle helper in this part of Module1 follows one pattern. The Alloc function calls GCHandle.Alloc(null) and writes the handle's int value into the first four bytes of the pointed-to struct. Free rebuilds the GCHandle from that int and frees it. Assign sets Target. The FromHandle and Dereference functions read Target back and cast it to the right managed type. There are six such families: type, report, config repository, document service, Pwf and security service. Each takes its own struct pointer, and those structs are named aq, lo, lp, lq, lr and me.

The problem is only about names. Callers such as GetPwf, UseEds, SetEdsCredentials and UpdateSageDriveExtendedFunctionality cast the PwfService pointer plus 4 to lr*. IsSdConfigured, IsLoggedIn and IsSdInitialised cast the pointer plus 8 to me*. GetConfigRepository casts the PwfConfigBtbaseRepository pointer plus 8 to lp*. The reader has to remember that lr means "Pwf handle" and me means "security service handle". The tests carry the same cost: one casts a record plus 8 to me* before calling AllocSecurityServiceHandle.

I plan to rename each struct to a name built from the function family that uses it. That gives TypeHandle, ReportHandle, ConfigRepositoryHandle, DocumentServiceHandle, PwfHandle and SecurityServiceHandle. The code suggests other options. I could collapse them all into one generic handle struct, since every body does the same int-to-GCHandle dance. I could also switch the parameters to IntPtr. I am rejecting both. Separate struct types let the compiler reject passing a Pwf handle where a security service handle is expected, and the offsets 4 and 8 make that mix-up easy to write. Keeping the types as pointers to the same structs also leaves their size and layout untouched, so nothing at the native boundary moves.

Nothing should change in behaviour. The offsets of 4 and 8 stay, the *(int*) reads and writes stay, and the attributes (SecurityCritical, SecuritySafeCritical, DebuggerStepThrough) stay as they are. One thing needs care in the document service path. The function that calls FilesReadyToImportCount casts a local ptr to the handle type, and the same cast must now use DocumentServiceHandle. The null check before the Dereference call must remain intact so that a handle with no target still falls into the else branch. The security service functions depend on the same guard and must keep returning 0 when the target is null.

Other places have to move with this. The struct declarations themselves live elsewhere and need renaming. Any other file that declares fields of these types, or casts to them, must follow, including native-facing constructors that probably call the Alloc functions. The tests that cast to me* need to use the new name. The test project also seems to be getting similar treatment for other opaque helpers, such as the tasks manager accessor, and I should check those call sites compile too. A project-wide search for each old short name, used as a type, will confirm that no stale reference is left, with care not to match unrelated identifiers.

For testing, the existing suite is the main guard, since this is meant to be a pure rename. The cases worth pinning down are these. Allocating a security service handle on a fresh record at offset 8 and leaving it empty makes IsSdConfigured, IsLoggedIn and IsSdInitialised return 0. Assigning a Pwf through the handle at offset 4 makes GetPwf and DereferencePwf return that same instance. An assign-then-read round trip works for the report and config repository handles. A test that frees a handle after allocating it would also show that the Free path still compiles against the renamed types.